The table and conversion-data members behind the article material download still use cryptic short names (oItm2, oDat2), while the rest of the project is moving to descriptive names. Once they are renamed, this download code has to follow or it won't build. Material image downloads should also prepare their URL the same way as the product image download before opening it, so both image fetches behave consistently.

Right now the material loop goes over the keys of MaterialTableAlt.oItm2. It takes each matching row (or every row when flg is 1) and skips rows whose TypeWord maps through MaterialFileFilters to something other than wTyp. In "素材画像" mode it opens wUrlNam directly with wCli.OpenRead, builds a Bitmap and saves it in the format from MaterialImageFormats. In the other mode it reads the response as text and passes it through ConvertData with ConvertData.oDat2.

The table members are being renamed across the project: oItm2 becomes ItemTables, oItm becomes Nodes (but ItemTables for UserTableAlt), oCnv becomes Conversions, and the line-break table oDat2 becomes LineBreakReplacements. I'll rename the references outright rather than keep old-name aliases, so there is one name per member and the callers stay readable. The product image download in another file now wraps its URL in UrlGet before OpenRead. I'll do the same for the binary material path so both image fetches go through one URL step. I still need to confirm that UrlGet is reachable from this class and accepts the string as it is built here.

Nothing else about the loop should move. The key match, the flg override, the filter skip and the text-mode read all stay as they are. Any other references to the old member names elsewhere still need a sweep. A test should pin down three things: a binary material fetch requests the URL returned by UrlGet, text-mode output still gets the line-break conversion, and rows whose type does not match are still skipped.